Item categories are compared as raw integers all over the scripts: 1, 2, 3, 4, 9, 500, 600, 601, 1000, 1001 and 8 appear in storage, inventory, hero panel, equip popup and enchanter code. Nobody can tell at a glance which number means weapon, shield, potion, tablet or skill gem, and a typo quietly sends an item to the wrong list or makes it sellable or equippable when it shouldn't be. I want these checks to read as named item categories. Behaviour must stay exactly the same, including which storage tab each item lands in.

In the storage script, the multi-sell filter skips type 600 unless includePotions is set. It also skips type 601, eternal items and anything flagged NoMultiSell. The display code splits the sorted inventory into seven lists. Types 1, 2, 4, 3 and 9 each get their own list. 500 and 1000 share one list, and 600, 601 and 1001 share another. The same magic numbers are repeated in the hero panel, inventory, equip popup and enchanter scripts. That repetition is the real problem: the meaning lives only in comments such as //shields next to the literal, or in nothing at all.

I'll give Item named constants: WEAPON, ARMOUR, HELMET, SHIELD, BOOTS, ACCESSORY, CONSUMABLE, TABLET, SKILL_GEM, GEMSTONE and MISC. Their values must stay exactly the existing integers, because type is probably saved with the player data and values may also be set in item definitions. I'm keeping type as an int with named constants rather than switching it to an enum. An enum would mean touching serialization and every assignment site, which is a much bigger and riskier change than a readability fix needs. The constants fix the naming problem without changing any values.

The order matters in the storage tabs. itemList3 shows shields (4) and itemList4 shows helmets (3), so I have to map those tabs carefully and not assume list order follows value order. Every other script that still compares type to a literal needs the same pass, and the number-to-name mapping has to stay consistent everywhere. A test should check two things. First, each constant equals its old literal. Second, a mixed inventory ends up in the same storage lists and the same multi-sell selection, with and without includePotions, as it did before.